In the configuration-dialog handler, the local holding the cloned old configuration is named OldConfiguration. That breaks the file's convention of lowercase type prefixes, such as objConfigurationDialog and m_objConfigurationManager. It should be renamed to match the convention so the handler reads consistently, with no change in behaviour.

The handler clones m_objConfigurationManager.CurrentConfiguration into a local before showing AddInConfigurationDialog. After the dialog returns, it compares the clone's DisplayMode with the new configuration's DisplayMode to decide whether to tear down the tool window or dispose the popup. Every other local here uses the obj prefix, and fields use m_obj. Only this one is PascalCase, which makes it look like a type or property at a glance.

I'll rename it to objOldConfiguration. It is used twice, at the declaration and in the DisplayMode comparison. The variable is scoped to this block, so nothing outside it depends on the name, and both sites have to change together or the code won't compile. The logic, the clone call and the comparison stay exactly as they are. No test needs to change; compiling, plus an existing check that toggling the display mode still switches between popup and tool window, is enough.